Controls, pages and master pages fail to build or construct when the project is compiled with the SDK toolchain. Their constructors read a Win32 string resource that such a build does not produce. They should construct cleanly. The static markup pieces that depend on that resource should simply emit nothing.

Today the MailTemplate control's constructor calls Me.ReadStringResource() the first time an instance is built. It stores the result in the Shared __stringResource and sets __initialized only after the read returns. Under Mono that read goes to a Win32 resource, and an SDK build has none. The read therefore fails. Because the flag is never set, every later instance tries again and fails again. The fix is to assign Nothing instead of reading. The resource-backed pieces then write no output.

I am keeping the __initialized guard rather than dropping the block. That keeps the shape the same as in the other generated classes, such as RestartMonitor, where the same block also builds file dependencies. The comment has to change, since the retry-on-throw note no longer applies. The same one-line replacement is needed in every page, control and master that calls ReadStringResource.

A test should construct each class and render it. Construction should not throw, and the output should have no resource text.